When the help files fail to install, the app can end up wedged until it is restarted. This happens in both paths: the foreground one that shows a progress dialog and the background one that shows a tray balloon. If extraction throws, for example from a locked or corrupt file or a full disk, the named mutex is never released. In the background path, the tray icon and its balloon also stay on screen. A failed install should always clean up after itself, so that a later attempt can run and no stray tray icon is left behind.

Both install routines work the same way. Each takes a named mutex and returns early if it did not create it. It deletes the "_.installed" marker, extracts the help files, and writes the marker again with the new help file's length. Only after that does it call mutex.ReleaseMutex() and Dispose(). The background routine also creates a TaskbarIcon, shows a balloon, and hides and disposes it just before releasing the mutex. All of this cleanup is on the success path only. Any exception from File.Delete, the extraction loop or File.WriteAllText skips it. The mutex stays held, so a retry in this process probably bails out because the mutex already exists, and the tray icon lingers.

I am wrapping the body after the mutex check in try/finally in both places and moving the release and dispose into the finally block. In the foreground path this sits inside the delegate passed to the progress dialog, since that is where the mutex is released today. In the background path the icon is created inside the try, so I declare it as null before the try and use null-conditional calls in the finally. That way an exception thrown before the icon exists, such as from deleting the marker, does not cause a NullReferenceException during cleanup. I am not adding a catch. Whatever handles the exceptions today still sees them, and the marker logic already makes an interrupted extraction get redone on the next run.

A test should force the extraction to throw and then check two things: the mutex name can be acquired again, and the tray icon has been disposed. It should also confirm that "_.installed" is absent after the failure, so the next attempt reinstalls.